Packaging a trial resource briefly swaps the shared device key used for encryption and then puts it back. While that happens, any other work that encrypts or decrypts at the same moment can pick up the trial key instead of the device key. Trial packaging should encrypt with its own key and leave the shared device key untouched at all times.

Right now the method renames the file to ".jgr" and builds a key: the device key, or a trial variant of it when IsTrial is set. It then assigns that key to SouceLoad.NEW_SECURITY and calls SouceLoad.Encrypt, restoring the original in a finally block, all inside a lock on SouceLoad.BUFFER_NE. The lock only serialises callers that take the same lock. Other code that reads NEW_SECURITY probably does not lock on BUFFER_NE, though that still needs a look, so it can see the temporary value. Widening the lock everywhere would be fragile. The cleaner fix is to stop mutating shared state: give Encrypt an optional key that it uses in place of NEW_SECURITY for the 256 path, and pass the trial key in directly.

With no mutation left, the lock and the try/finally can go. Callers that omit the key still fall back to NEW_SECURITY, so they behave as before. For a non-trial file the key passed is the device key itself, which is the same key as before. The file still ends with the key followed by BUFFER_NE.

A test should package a trial file and check that NEW_SECURITY is byte-identical afterwards. It should also check that the encrypted header matches Encrypt256 run under the trial key.